The business-layer lookup methods for the QryNhaGiayChungNhan typed view are full of redundant casts. Every fetch hands the typed view to the adapter's FetchTypedView through an explicit (DataTable) cast, even though the view is already a table the adapter accepts. Sibling classes have the same habit with DataTable, ISortExpression and IRelationPredicateBucket casts. The casts add noise to repetitive generated-style code and hide the real argument types. I want these calls to pass the objects directly. The query, filters, row limit, sorting and results must stay exactly the same.

Each method here follows one pattern. It opens a data access adapter and builds a RelationPredicateBucket with two equality predicates: one on the field the method is named for, such as NgayBatDau, GhiChuTrang1 to GhiChuTrang4, LoaiGiayChungNhanId, TenLoai, DotCapGiayId, QuyetDinhId or NguoiId, and one on TrangThai against bStatus. It then calls oDataAccessAdapter.FetchTypedView with the view's GetFieldsInfo(), the view itself, the bucket, iTop, sorter and true, and tidies up in a finally block. The only odd part is the argument written as (DataTable) oQryNhaGiayChungNhan.

That cast does nothing useful. The typed view object is probably a DataTable subclass, so the conversion is an implicit upcast the compiler would do anyway. Writing it explicitly makes every call look as if the view had to be coerced into something it is not. It also clutters code that is already highly repetitive. The other BLL classes have the same leftovers: (System.Data.DataTable) and (ISortExpression) in the QryHoSoPrirevexDich methods, and (IRelationPredicateBucket) on a RelationPredicateBucket in the QryDangKyThua methods. I want them all gone together so the files read the same way.

I am only deleting the casts. I am not folding these near-identical methods into one shared fetch helper, even though their shape invites it. That would change public structure and call sites across the BLL, and it is a separate, riskier job. I am also leaving the adapter lifetime handling as it is: try/finally here, a using block in one sibling file. Dropping the casts is purely syntactic and can be reviewed in seconds.

The real edge case is overload resolution. A cast to a base type can select a different FetchTypedView overload than the uncast argument would. That happens when the adapter has more than one overload for the second parameter, for example one taking a DataTable and another taking a more specific typed-view interface or class the view also implements. Before removing each cast, I need to check the adapter's overload set and confirm the call still binds to the same method with the same meaning. Otherwise the change is not behaviour-neutral. The same check applies to the sorter and bucket casts in the sibling files, though there the parameter types are probably the exact interfaces being cast to. If removing a cast makes a call ambiguous or picks a different overload, that call keeps its cast.

Beyond the methods here, the same cleanup goes to every BLL class that fetches a typed view this way. That includes the other QryNhaGiayChungNhan lookups by ThuaDatId, NhaId, SoHieuToBanDo, SoThuTuThua and ChungCuId, plus further classes that probably share the pattern. Once the casts are gone, some `using System.Data` directives may be unused and could be trimmed. I will only remove them if nothing else in a file needs them.

Testing should show that nothing observable moved. For a representative lookup such as the one by NguoiId or DotCapGiayId, the returned rows should match before and after for the same inputs. That includes respecting the TrangThai filter, the iTop limit, the sorter order, and the final true argument. A build with warnings enabled should come out clean. A check that each call still resolves to the DataTable-taking FetchTypedView overload would guard against silent rebinding.